The JSON wrapper model classes, which hold a raw JSON string in place of a typed model, break any code that handles them as their base model type. Reading or setting a typed property such as EncapsulationType, FilterAction, Direction or ProfileType through a base-class reference throws NotSupportedException. Base ToString, Equals, GetHashCode and default serialization hit the same properties and fail too. A wrapper should be usable wherever its base model is expected. Only direct access through the wrapper's own type should refuse typed property access.

Today each wrapper marks its typed properties (EncapsulationType, FilterAction, TcpIpStack, Direction and ProfileType here, and the same pattern in the other wrappers) with `override`, and both accessors throw NotSupportedException. The base model declares these properties virtual, so virtual dispatch sends every access to the throwing body, even when the caller only holds a PortMirroringProfile reference. Serializers, base ToString and other generic code that walk the model's properties therefore blow up on a wrapper. The comments explain this and tell callers to go through GetJson or ToJson.

I'm switching these members from `override` to `new`. They become hiding members that only apply when the static type is the wrapper. Access through a base reference then reaches the base implementation and its own storage, while code that names the wrapper type still gets the explicit NotSupportedException. I could stop throwing altogether, or try to fill base properties from the JSON, but that would change the wrapper's contract and mean parsing the payload. Hiding keeps the wrapper's stated contract and fixes the base-typed path.

One edge case: the base storage is probably never populated by the wrapper, so reads through the base type likely return null or the enum default rather than anything from the JSON. Real data still has to come from ToJson or GetJson. The doc comments claiming that base-reference access throws become wrong and should be trimmed or removed. The other wrappers with the same override pattern need the same treatment. A test should cast a wrapper to its base type and read and write a property without an exception. It should also assert that access through the wrapper type still throws NotSupportedException, and that ToJson returns the wrapped string unchanged.